When the chat prefers a model that can read images, for example because the user attached a picture, and no vision-capable model is configured, resolving the chat model probably fails with the router's error and the user gets no answer. The chat should quietly fall back to an ordinary text model and still reply to the message.

ChatModelPickerService.ResolveAsync takes a function type, the prompt and a preferVision flag, and asks ILlmRouter.SelectOptimalModelAsync for a model. The vision requirement travels as the fourth argument. When no configured model can handle images, the router throws an InvalidOperationException rather than returning something. The picker probably lets that exception through, so one preference turns into a failed chat. I'd rather have the picker catch that case and ask the router again without the vision requirement. Checking capabilities inside the picker first would duplicate the router's knowledge of which models exist, and the router is already the place that decides. A missing image reader should cost quality, not the whole reply.

The retry should only happen when vision was preferred and the request failed for that reason. Cancellation and unrelated errors must still surface, and a request without vision must behave as before. In the test fixture I add a _noVisionModel switch so the fake router throws only when the vision argument is true, and otherwise answers as it does now. The test pins down that resolving "vibes-assistant-chat" with preferVision true then yields ChatModelChoice("Ollama", "llama3.2", false), the same choice a plain text request gets with nothing saved, rather than an exception.